Adding a task type from the task type library page has no end-to-end test. We need coverage confirming that an analyst can add a type under the root, that it is stored exactly once, and that re-submitting the same name is rejected with an "already exist" message, so regressions get caught.

The test class already drives pages through SiteClient, with helpers such as NewName and Db for direct database checks. It has no test for LibTaskTypes.aspx in add mode. That page probably needs a tree node selected before btnUpdate will insert anything, so the test first posts back on treeTaskTypes with "NodeClick:0" to pick the root. After that it submits textTypeName. A unique name from NewName keeps the test from colliding with earlier runs.

The test has to pin down three things. The new name appears in the returned HTML. The actiontype table has exactly one row where sys_actiontype_id equals the name; I count rows rather than only checking that one exists, to catch double inserts. Posting the same name again yields the "'<name>' already exist" message. I still need to confirm that the page stores the name in sys_actiontype_id and uses that exact message wording. No production code changes; this is a test only.